The list panel in discovery breaks when it is used off the UI thread. Removing an item from the bound list touches the panel's controls directly from whichever thread raised the change, even though adding already marshals to the control's thread. Rebuilding the items also fails partway, because disposing each control changes the collection being iterated. Both paths should work reliably without cross-thread or enumeration errors.

The ListChanged handler runs on whatever thread changed the binding list. For added items the code already marshals through Invoke(this, ..., false), but the ItemDeleted branch reads Controls[e.NewIndex], removes it, renumbers rows with SetRow and drops the last RowStyle straight on the calling thread. I'll wrap that whole block in the same Invoke helper so removal matches adding and the index lookup, removal and style trim happen as one unit on the UI thread. The handler ends with base.ResumeLayout(); I'll call plain ResumeLayout() to pair it with SuspendLayout. That changes nothing unless an override exists, which I should probably check.

UpdateItems loops over Controls and invokes Dispose on each IDisposable. Disposing a child takes it out of its parent's Controls, so enumerating the live collection either throws or skips every other control. Enumerating a snapshot, new ArrayList(Controls), avoids that without restructuring the loop. A test should delete items from a background thread and check that rows stay contiguous and row styles equal the control count, and that UpdateItems leaves no stale controls.